In the settings designer panel, clicking a tree node should show that node's page of properties in the grid. Validation results should also show up in the panel. Nodes whose fields failed validation should be coloured red, and other nodes should keep their normal colour. Double-clicking a validation item should select the matching node and grid row, so users can find and fix problems quickly.

The existing test drives a Panel harness. It clicks nodes, pumps the message loop and checks the project XML and node captions such as "Users (2)". What is missing is coverage for two things. First, a clicked node's page has to appear in the property grid, so selecting "Network" should give the properties "DHCP" and "IP address". Second, the panel has to react to validation results from the validity framework: ProjectValidity, ValidityItem and ProjectValidityGroup. I plan to feed a ProjectValidityGroup into the Sdc object's ProjectValidated. I map each item's Leaf XPath, here "configurator/setup/network/ip", to the node that owns that field and colour that node red. Nodes with no errors, like "General", stay uncoloured.

The test has to pin down several things. ProjectValidated can be called while a different node ("General") is selected, so the colouring must not depend on which node is selected. The UI updates need Panel.Pump before the assertions. ValidityItemDoubleClick must select the owning tree node and move the grid's SelectedGridItem to the "IP address" entry, which means the leaf-to-property mapping has to resolve to a display label. The harness probably needs Tree and Grid accessors and a Properties() helper, and the panel code itself needs the validation hooks. Those are changes outside this file, and I still need to check them.